The file trigger test only checks that a matching file is picked up and moved, and that a non-matching file is left alone. Nothing checks that stopping a trigger's thread actually stops it from polling the folder. If stopping left the timer running, files would keep being moved after shutdown. The test should cover the stop case as well.

The current test builds a File_Trigger item with FolderToLookIn and FolderToMoveTo and watches for "*.TXT". It starts the trigger through the test's Start helper and then writes "other.csv". After that it drops in "orders.txt" and asserts that only the .txt file ends up in the done folder. The helper returns a CTriggerItemsThread, but the test throws it away, so it can't check what happens after StopThread. A stopped trigger whose timer keeps firing would go unnoticed.

I'll keep the returned thread and extend the existing test rather than writing a separate one, since the setup is the same. I'll rename the test to say "until stopped". After the current assertions, I call StopThread and wait about a second so any timer tick already in flight can finish. Then I write "late.txt", which matches the pattern, wait about 1.5 seconds as the earlier step does, and assert that it is still in the input folder. These sleeps assume the polling interval is shorter than that wait. That is probably true, because the first half of the test already depends on a similar wait, but I still need to check it. No production code changes here.